OfficeVersion cannot be built from a running Office host object, so the add-in has no single place that records the host's name and version or keeps a typed Outlook, Word or Excel reference. In Outlook, inspector windows opened later go unwrapped. Construction should do all this, and teardown should release it.

Today OfficeVersion exposes typed accessors like ExcelApp that return a reference only when _good is set, but nothing fills _appName, _appVersion, _good or the per-host references from the application object that the add-in receives. I want a constructor taking that object as a plain Object. It reads Name and Version late-bound, then branches with TypeOf to store the matching Outlook, Word or Excel reference. For Outlook it also takes the Inspectors collection, creates a dictionary of OutlookInspectorWrapper keyed by Guid, and hooks NewInspector to WrapInspector so each new window gets wrapped. If any late-bound call throws, I set _good to False so the accessors stay empty rather than crash the host. I probably need to check that WrapInspector and the fields it uses exist with matching signatures.

A Cleanup method has to undo all of it. It detaches the NewInspector handler only when m_inspectors is not Nothing, so it is safe after a failed construction or on non-Outlook hosts. Then it drops every COM reference and resets _good, so Outlook can shut down without held references. Tests should check that each host type fills only its own reference, that a throwing object leaves _good False, and that calling Cleanup twice does no harm.